The DsRecorrerCodigo methods across the data classes take a parameter called codigo, but it is really a company code compared against CODEMPRESA. Callers reading the signature could reasonably pass a client or record code and get the wrong rows back. The parameter name and nearby comments should make clear that a company code is expected.

In the client bank-account class, DsRecorrerCodigo(long codigo) clears the shared dtCodigo table and builds a query over CLIENTES filtered by CODEMPRESA = codigo. It returns CODCLIENTE, the trimmed NUMCLIENTE, and surname plus name as DESCRIPCION. Nothing in that query uses codigo as a client code, so the name is misleading. The same pattern shows up in the family, subcategory, price list, supplier, line, seller, city, collector and category classes. Renaming the parameter to codigo_empresa everywhere keeps them consistent.

I am only renaming, so the SQL text, the reuse and clearing of the shared table, and the error handling all stay as they are. Positional callers keep compiling. Any caller that passes the argument by name (codigo:) needs a look, because it will break. I also update the comment so it refers to codigo_empresa. A test should confirm that calling it with a company code still returns that company's clients with DESCRIPCION built the same way.